The boot-upgrade upload routine copies its `filePath` parameter into a local `fileName` variable that adds nothing. The code should use the parameter directly so the method is easier to read. The multipart upload and file streaming must behave exactly as they do now.

The method builds a multipart POST to the device's /upgrade/boot endpoint. Right now it declares `fileName` and sets it to `filePath`. That local is used in two places: `Path.GetFileName` for the filename in the Content-Disposition header, and the `FileStream` that reads the firmware bytes. It is never reassigned, so it is only an alias. A reader might wonder whether the name in the header and the path being opened can differ, and they cannot. I'm removing the alias and passing `filePath` to both calls.

I considered renaming the parameter instead, but changing a public signature reaches past this file for no gain. Several related services get the same cleanup of redundant temporaries. Behaviour does not change, including when the path has no directory part. A test should check that the Content-Disposition filename equals `Path.GetFileName(filePath)` and that the streamed body matches the file's contents.